Several methods in the Explorer user facade use placeholder local names that say nothing about their contents: `num` for the user id, `str` and `s` for the email and address, and `id` for an `EnterpriseUser` object. `GetCurrentUserId`, `GetUserEmail` and `GetUserNameByUserId` are hard to read because of this, and `id` is actively misleading. The locals should get names that describe what they hold, as is being done across the domain facades and streams code. Behaviour, return values, fallbacks and log messages must stay exactly as they are. This is a readability cleanup only.

`GetCurrentUserId` starts a local at -1 and tries to replace it with `User.BCID`. `GetUserEmail` takes the first entry of `MailAdressen`, and if it is not null or whitespace it trims and lower-cases it into a result that otherwise stays `string.Empty`. `GetUserNameByUserId` looks up the `EnterpriseUser` and returns its `DisplayName` or, if that is empty, `Name`. All three catch exceptions, log a warning and return the default. None of that is wrong. The problem is that the locals are called `num`, `str`, `s` and `id`. Calling an `EnterpriseUser` instance `id`, inside a method that already takes `userId`, is the worst of them. It makes `id.DisplayName` look like a typo.

I am only renaming: `num` becomes `userId`, `str` becomes `email` or `userName`, `s` becomes `address`, and `id` becomes `user`. I am not restructuring, for example by returning early from inside the try or dropping the pre-initialised locals. That would make the default-on-failure path less obvious, and the comments rely on it: the -1 sentinel and the null result when the lookup throws. Naming the local in `GetCurrentUserId` `userId` does not clash with anything because that method has no parameter. In `GetUserNameByUserId` the parameter keeps the name `userId`, so the local there has to be `user`. The existing comments still read correctly after the renames.

The same naming cleanup goes into the sibling files: the aggregate lambda parameters in the Meridian facade, `tags2`, `properties1` and `properties2` in the Explorer facades, and the COM pointers in the stream writer. No tests should need to change. If anything is pinned down, it is that these methods still return -1, an empty string and null on failure, and that the email stays trimmed and lower-cased.